The NCPDP-to-XML translator splits on every separator, even when it follows the release character, so an escaped value such as a patient name O/'BRIEN/+JR breaks into wrong components. Escaped separators should stay as data, with the release character dropped, so names and other fields come through intact.

Right now the translator reads the release indicator from the delimiter header and maps a space to '\0', but it never uses it. Segments, data elements, repetitions and composite components all go through plain string.Split, so a separator that follows the release character still splits. In the test message, replacing ORTEGA with O/'BRIEN/+JR would split PTT.3 at the escaped + and shift LUIS out of PTT.3.2. I'll write one splitting routine that steps over any character after the release character. Every level calls it, so a release character at one level is still intact when the next level looks at it. Only when a value is written does an unescape step remove the release characters. Unescaping earlier would turn escaped separators back into live ones.

The '\0' sentinel keeps a space-release file from matching any real character. I still need to check that a release character at the very end of a string does no harm. The regex import hints that the unescape step will use a pattern, and each output point that writes values needs it, probably not only the composite sub-element writes. The test should check that PTT.3.1 reads O'BRIEN+JR, with both ' and + kept and no slashes, and that PTT.3.2 is still LUIS.